The camera method that A and D call is named as if it yawed (rotated) the camera, but it slides the camera sideways and keeps its facing direction. Its local variable names are also confusing: the normalized strafe vector is called viewC. Anyone reading the key handling or the camera code is misled about what these keys do. The names should describe the sideways movement accurately, with no change in behaviour.

Right now yawCamera takes the view vector (m_View minus m_Position) and crosses it with m_UpVector. It normalizes the result and adds it, scaled by speed, to the x and z of both m_Position and m_View. The camera therefore moves sideways, and the direction it looks stays the same. Its own doc comment already says "Strafes sideways along view × up". So the name is the only problem, and it looks like rotation. The locals make it worse: yewC ends up holding the cross product, and viewC holds the normalized strafe direction.

I'm renaming the method to strafeCamera, and the locals to strafe and unitStrafe, without changing any arithmetic. Behaviour stays exactly the same. That includes the fact that only x and z are updated, so the y component of the strafe vector is ignored. The A and D branches in the input handling are the only call sites here. Since the method is private, anything else that calls it would have to be in the same type, so I'll search for it just to be sure. A test should check that strafing moves m_Position and m_View by the same x/z offset and leaves the view direction unchanged.